In the text-display routine, the colour argument is stored in a variable named hv_CoordSystem. It has nothing to do with coordinate systems, and a comment has to explain the mismatch. That makes the method confusing to read and maintain. The variable holding the per-line text colour list should be named for what it is, with no change in behaviour.

Right now the method wraps the incoming color into an HTuple called hv_CoordSystem. A comment admits that this is really the per-line text colour list. The same variable is then checked for being empty. If TupleEqual against an empty HTuple is true, it gets reset to "". Later, in the per-line loop, hv_CurrentColor picks an entry with hv_Index modulo the tuple length, so colours cycle through the lines. Any value other than "" or "auto" is passed to SetColor. The name probably looks like a leftover from a similar routine where that slot held a coordinate-system parameter. Whatever the cause, it misleads the reader.

The fix is a pure rename to hv_Color, and the apologetic comment shrinks to a short note. I considered going further, for example dropping the HTuple wrapper or restructuring the empty check. I'm keeping the change minimal so that behaviour stays identical. Every use has to be updated: the declaration, the empty-tuple check with its reset, and both references in the TupleSelect and TupleLength expression. A missed one would either fail to compile or silently refer to something else. It's worth checking that no other local in the method is already called hv_Color. No test should change. Existing checks that single colours, colour lists cycling across lines, and ""/"auto" still behave the same are enough to confirm it.